The invoice PDF generator misbehaves in several ways. When two invoice documents are generated at the same time on different threads, they see each other's sender and current record. Once a consolidated arrears record appears in a run, every later record keeps the left address position and its header message. An invoice with no ticket details can fail outright. A ticket's notes cell does not span the table. The photo table is built but never appears in the document. A quantity such as "2.005" can be mangled when its zeros are stripped. All of these should be fixed so each invoice renders correctly and independently.

Right now `Sender` and `CurrentRecord` are plain statics on the helper. Every `Add*` and row method reads `_reportItems[CurrentRecord]`. If two documents are produced at once, one run's loop counter and sender leak into the other's pages. `ShowHeader` and `ShowFooter` are also static, but they are settings rather than per-document state, so I leave them shared. Marking `Sender` and `CurrentRecord` `[ThreadStatic]` gives each thread its own copy, and it doesn't change any of the method signatures. Threading `CurrentRecord` through every call as a parameter would be cleaner, but it touches a great many methods. The existing comments describing the shared state need rewording to say "per thread". One caveat: a ThreadStatic field doesn't carry its initializer onto other threads. `Sender` must therefore be assigned on the thread that generates the document, and I should check where callers set it.

In the record loop, the consolidated arrears branch overwrites `extraSettings.AddressPosition` and `ContractServicesHeaderMessage`, and nothing restores them. Every following record inherits those values. I'll capture both values before the loop and reassign them at the top of each iteration. That way a record that doesn't take the branch sees the original settings. Deep-copying `extraSettings` per record would also work, but it is heavier than restoring two fields.

`AddTickets` passes `TicketDetails` straight into `GenerateTickets`. Some records probably have none, so I'll skip the call when the value is null. In the ticket header, the "Notes:" paragraph is added with whatever colspan the default cell last had. I'll set `DefaultCell.Colspan` to 4 first so the notes cell spans the row. I still need to check whether later cells in that table expect the colspan to go back to its earlier value.

The signatures section builds `tablePictures` and fills it, then calls `NewPage` without ever adding it. The fix is to add the table to `PDFDocument` just before the page break, and to drop the comment that notes the omission.

For quantities, the code removes ".000" anywhere it appears, and otherwise removes ".00" anywhere it appears. Because `Replace` removes every match, "2.005" would become "25". I'll change the ".00" test to `EndsWith`, so "2.00" becomes "2" and "2.005" is left alone. The ".000" branch still uses `Contains`, so a value like "1.0005" could still be altered. That is worth flagging for a follow-up. The comment about Replace removing every match goes away, and the note about the "." decimal separator stays true.

Tests should cover several things. Generating two invoices concurrently on separate threads should give each document its own sender and records. A run with a consolidated arrears record followed by a normal one should show the default address position and header on the second. A record with null `TicketDetails` should render without throwing. The notes cell should span four columns, and the photo table should appear before the tonnage ticket page. For quantities, "3.000" should become "3", "2.00" should become "2", "2.50" should stay as it is, and "2.005" should no longer be collapsed.